Picking the Bank type with separate debit and credit columns in the conversion template chooser must open the matching sample workbook. Converting it as bank receipts and payments must then produce correct, balanced voucher lines. Deposits should become receipts and withdrawals payments, each with the named bank on the correct side. The template chooser has branches that test the wrong option control, so a user can get a different workbook than the one they picked. This flow needs fixing where wrong and pinning down so it does not regress.

The template chooser picks a workbook from nested tests on its radio buttons. Some branches test the wrong control. The Sales multi-rate branch tests Rb_MultiCols, which is the ledger-column option, where it should test the multi-rate column button, rb_MultuRateCol. The receipts-and-payments branch tests rb_RctPmt inside itself, so the inner check can never tell the combined, payments-only and receipts-only cases apart. It should test rb_RctPymt. I am fixing those checks and their comments. The bank debit/credit path is not covered by any test, so I want one that exercises the whole bank flow end to end.

The test answers Yes to dialogs. In the chooser it selects rb_Bank, rb_DebitCreditCol and rb_SampleData, then clicks Btn_Open. It asserts that the active workbook is BankStatement_DebitAndCreditAmountColumn.xlsx, which proves the chooser took the right branch. In the receipts-and-payments converter it ticks bank, receipts and payments and chooses multiple credit. It maps Deposit and Withdrawal to the two amount combos, names the bank "HDFC Bank", sets the Receipt and Payment voucher types, and fills the grid. It then reads VchType, PartyName, DebitAmt and CreditAmount from every row. Finally it presses the Bank/Cash ribbon button, so that step runs without failing; the test makes no claim about what it produces.

The exact expected rows matter. A 25000 deposit should give a Receipt with HDFC Bank debited and Alpha Retail credited. A 15000 withdrawal should give a Payment with Rent debited and HDFC Bank credited. Zeros should fill the opposite amount column. This checks the row order, the side the bank lands on, and that each voucher balances. I read the grid rows and do not inspect the workbook, because the grid is what the user checks before posting. The values depend on the sample workbook's contents, which I should confirm. Separately, Frm_SalesData's ledger-item combo needs the same field list as its sibling combos.